Several places in this form wrap the current issue or an issue link in an explicit cast to ValsaRix.Issue or ValsaRix.IssueLink before handing it to a control or to the database update. These casts add noise, make the calls harder to read, and suggest the variables hold some other type when they probably do not. Please remove the casts so the code passes the values directly. Initialising data controls, adding links, writing links to the database and showing project links in the task bar must all keep working as they do now.

Right now the form casts at each hand-off. The loop over glst_OPControl passes (ValsaRix.Issue)gstr_Issue to m_InitValue. The two link paths pass (ValsaRix.IssueLink)lstr_IssueLink to OP_Data.Update, to m_AddLink on the entry in glst_OPControlLinkList, and to c_userControlTaskBar.m_AddLink. The nearby code already reads lstr_IssueLink.LinkType, IssueID and IssueTypeControlID, and gstr_Issue.ID, without any cast. So these variables are probably declared as ValsaRix.IssueLink and ValsaRix.Issue already, which would make every cast a no-op. Before I drop them I still need to check the declarations.

I will just pass the variables straight through. I won't add typed locals or change any method signatures, because neither would make anything clearer. If a variable turns out to be some other type with only an explicit conversion, the compiler will reject the call, so an unseen conversion can't be lost silently. The case I do need to check is overloading. OP_Data.Update takes the record as a parameter whose type I haven't confirmed. If it has several overloads, the static type of the argument decides which one runs, so I'll confirm the same overload is picked with and without the cast. I need the same check for both m_AddLink methods and m_InitValue.

Nothing else should need to change. Afterwards the project should build cleanly. A test should check that opening an issue still fills every data control. It should also check that adding or updating a link still writes the IssueLink row when an update is requested. Finally, a link whose LinkType is Project should still appear in the task bar.